The chat-sending code in ExpressionOnlyController checks whether world chat and guild chat are unlocked before sending. It refers to the function unlock IDs through a namespace path that the code does not resolve to the intended definitions. Those references need to point at the real home of the unlock IDs, so the world and guild chat gating compiles and keeps working.

Today, for the world and guild channels, ExpressionOnlyController calls TutorialManager.IsFunctionUnlock with the WorldChat or GuildChat member of FunctionUnLock.FunctionUnLock_ID, cast to int. When the function is locked, it calls SendFunctionLockNotice with the same ID and returns without sending. The qualifier it uses is Games.Table.FunctionUnLock, but the FunctionUnLock_ID enum is to live in Games.GlobeDefine.FunctionUnLock. So the path needs to be Games.GlobeDefine.FunctionUnLock.FunctionUnLock_ID.

A project-wide global using alias named FunctionUnLock is also being added. That would let me write just FunctionUnLock.FunctionUnLock_ID. Still, the fully qualified Games.GlobeDefine form is explicit and can't collide with some other FunctionUnLock in scope, so I'll use that and keep the change minimal. The control flow and early returns stay the same, and so does the (int) cast. WorldChat and GuildChat are the first two enum members, so they count from 0, following their order in the enum. Whether other files still reference Games.Table.FunctionUnLock probably still needs a look. A test should check that a locked world or guild chat sends the notice and sends no message.